Several methods on the Accounts API client take loosely typed `object` parameters, and two of them send structured data in a way the server cannot use. `GetAuxiliaryDetails` and `GetCurrencyListForSupplier` put a whole request object or a list of strings into a single query-string value on a GET. The API treats these as POST endpoints with a JSON body, so the calls don't carry the data properly. `GetAccSourceTypes` accepts `object` where the value is really a boolean flag. The client methods should match the real endpoints, with correctly typed parameters, so callers get compile-time checking and working requests.

Right now `GetAccSourceTypes`, `GetAuxiliaryDetails` and `GetCurrencyListForSupplier` all take their first argument as `object`, and all three go through `this.Get<...>` with a `?name={0}` template filled by `QueryString.Value`. For the flag that is fine. For a request object or a list, the value that `QueryString.Value` produces is probably not something the server-side action can bind. The interface documents `GetAuxiliaryDetails` and `GetCurrencyListForSupplier` as GET. Their payloads are a full `AuxiliaryDetail` and a collection of strings, so the endpoints are almost certainly POST actions reading a JSON body, like the many neighbouring methods that already use `PostAsJSon<TResponse, TRequest>`.

So I am giving each method its concrete type. `GetAccSourceTypes` takes a `bool` and stays a GET with its query parameter, since a single scalar binds fine from the query string. `GetAuxiliaryDetails` takes an `AuxiliaryDetail` and posts it as JSON to the bare route, returning `AuxiliaryDetail`. `GetCurrencyListForSupplier` takes `List<string>` and posts it, returning `List<CmpCurrDetail>`. I considered keeping GET and serialising the collections into repeated query keys. But that diverges from how the rest of the client sends complex inputs, and it depends on server binding I would still need to confirm, so POST is the consistent choice. The interface must change in lockstep: the signatures, and the summary comments for the two routes that switch from GET to POST. The same cleanup applies to a few sibling clients with the same `object`-typed pattern, such as the Company and inspection services.

Narrowing from `object` is a breaking signature change. Every caller needs checking so it now passes a `bool`, an `AuxiliaryDetail` or a `List<string>`, and anything that was passing some other shape will surface at compile time. I also need to confirm that the server actions for these two routes are actually POST with a body parameter. A test should pin down that `GetAuxiliaryDetails` and `GetCurrencyListForSupplier` send POST requests to the routes without any query string, with the argument serialised as the JSON body. It should also check that `GetAccSourceTypes` still issues a GET with `isForEntityAccountingCompany` carrying the boolean value.